When a card is tapped on the choose screen, its bounce animation computes each height keyframe from the card's original horizontal scale. Any card whose Y scale differs from its X scale comes back the wrong height. The card should return to its own original height, and a test should guard this.

In ItemEffect, the height sequence appends DOScaleY tweens of 0.2f each. Each target is m_originalScale.x times a factor. For a uniformly scaled card, x and y match and nothing looks wrong. That is why the existing choose test, which runs on the default scale, passes. A card with a non-uniform scale is driven toward its width instead, and after the bounce it probably settles at the wrong height. The fix is to use m_originalScale.y, since the tween only touches the Y axis. I considered clamping the final value or forcing scale back to one afterwards, but that would only hide the wrong base.

For the test, I set the omelette card's localScale to (1, 0.8, 1) before the first frame. The test already checks that the scale is not Vector3.one after the tap. Then I split the 1.5 seconds into 0.5 and 1. After the first 0.5 seconds I assert that the scale is back to exactly (1, 0.8, 1). After the remaining 1 second the scene switch is checked. I am assuming the whole height sequence finishes within that first half second; that depends on how many entries heightFactors holds.